The forward-iterator type returned by Y7L.k7u and hRY carries the opaque name aNN, which says nothing about its role. That makes code using it hard to read and review. It should have a descriptive name, and every declaration across the codebase should use that name consistently.

In this file, two loops pull values one at a time from Y7L.k7u<double>. One goes over segment.Distances to get ratios, and the other goes over Distances to build a ratio list. Each loop stores the iterator in a local typed as aNN<double> and drives it with HasNext and Next. Behaviour is fine. The issue is that aNN is unclear as a type name. The interface is being renamed to IForwardIterator project-wide. That name fits how it is used: it moves forward only, through HasNext and Next. Using var would hide the name instead of fixing it.

Here, only the two local declarations need the new name. The loop bodies, the k7u calls and the double element type stay as they are. The rename also has to reach method signatures such as GetKeys, AsCollection, the RingQueue constructor, AddUnvisited and the GraphAdapter abstract members. Qualified uses like W3.aNN need the same update. There may be further references elsewhere that still need a look. This is purely a rename, so the check is that the build succeeds and existing tests of the ratio and distance computations still pass unchanged.